Some code in MapManager does needless work, and it makes the file noisier to read and trips compiler or IDE warnings. One call casts a value that already has the right type. One local is assigned and never read. One Transform is copied into a second variable for no reason. Tidy these up without changing what the code does.

There are three small spots. In the grid setup loop, `Instantiate(tile, ...)` is followed by `as GameObject`. That cast is probably redundant, because the generic overload gives back the same type as `tile`. If `tile` is declared as a GameObject, dropping the cast leaves `go` with the same type, and `go.transform.parent` still compiles. I should check the field type to confirm. In the method that walks `mapTileList`, `targetGO` is read from the last element and never used. Removing it also removes an index of `Count - 1` that would throw on an empty list before the loop runs, so nothing gets worse. In the flight-to-"RubyBalance" method, `dest` is only copied into `destinationTransform`. Assigning the `FindWithTag` result straight to `destinationTransform` keeps every later use the same.

Behavior should stay the same, apart from the empty-list case no longer reaching that index on this removed line. A quick compile and a play-through of map generation and the ruby flight should be enough. The missing-tag null case is left as it is.